The download DTO for product lists with forms writes the 10000 row limit out in three places: the constructor default, the validation check and the error message. If someone changes one and misses the others, they disagree. The limit should be defined once so all three stay consistent.

Right now DownloadListWithFormsDto sets MaxResultCount to the literal 10000 in its constructor. Validate checks MaxResultCount > 10000 and returns a message that says "can not be more than 10000." That is three copies of the same magic number with nothing linking them. If the cap is later raised or lowered in only one place, the default could start failing its own validation, or the message could report the wrong limit.

I'll add one private const on the DTO and use it in the constructor, the comparison and the interpolated message. A const is enough because nothing outside the class needs the value. The behaviour stays the same: the default is still 10000, the strict greater-than still allows exactly 10000, SkipCount still starts at 0, and the message text reads the same. A test should check that a default instance validates cleanly, that 10000 passes, and that 10001 gives one error on MaxResultCount whose message mentions 10000.